The Ensite cross-programming converter's Convert override no longer matches the shared converter contract its base class declares, which probably stops the Ensite module from building alongside the new motor families. It should conform again, with callers and conversion results unchanged.

The Ensite converter overrides Convert and returns a tuple whose elements are named result and filename. C# requires an override's tuple element names to match the member it overrides, so if the base declaration names them CrossProgrammingConversionCode and CrossProgrammingErrorMessage, which is what I take it to do, this override is a compile error. I rename the elements rather than changing the base, because other converters such as the EnduraPro one probably already follow the base names. Callers like the EnduraPro tests deconstruct the result by position, so the rename should not break them. The argument checks and the call into CrossProgrammingConvert stay as they are.

I also add a MotorProductTypes alias for DorsaTra.Common.ProductTypes. The file probably needs it to refer to product types without ambiguity now that more families live next to it, but I need to check which references in the file should use it. A test should confirm that Success and Unable come back in the first element.